The client's table that maps message IDs to request/response types has drifted out of sync with the server for the login, zone list, begin game and charge list exchanges. Because of this, those messages go out and come back under the wrong IDs. Those exchanges need the IDs the server now expects so login and entering the game work again.

The static `ops` dictionary keys each opcode to a two-element type array, the request and then the response, where the response can be null. Right now `CSLogin`/`SCLogin` sit at 10002, `CSAskZoneList` at 10004, `CSBeginGame` at 10006 and `CSAskChargeList` at 10008. The server side has shifted these four up by two, so they need to be 10004, 10006, 10008 and 10010. Until that happens, a login request probably goes out under an opcode the server reads as something else, and replies get decoded into the wrong response type. I update the four keys in place and leave the type pairs as they are. `CSCheckSDK` stays at 10012, and the entries from 10034 on stay as they are.

One constraint is that dictionary keys must be unique. With the new numbers, 10010 now sits between 10008 and 10012, and none of the shifted keys may collide with an entry further down the table. Any other code that hard-codes these numbers, such as a reverse type→id lookup or generated protocol files, still needs a look. A test should resolve each of these four types to its new ID and check that the lookup round-trips in both directions.